The two-way audio speaker that plays recorder audio needs to build against the audio playback types the desktop app uses. It should keep today's behaviour: 8 kHz 16-bit mono, a half-second buffer that drops audio on overflow rather than blocking, and low output latency.

PcmSpeaker currently makes a BufferedWaveProvider for 8000 Hz, 16-bit mono. It sets BufferDuration to 500 ms and DiscardOnBufferOverflow as properties. Output goes through a WaveOutEvent with DesiredLatency 120 and NumberOfBuffers 3. Those members probably don't match the output and buffer API this project builds against. So I am switching the device to WaveOut, configured with BufferMilliseconds = 120 and NumberOfBuffers = 3. The 500 ms duration moves into the BufferedWaveProvider constructor, and DiscardOnBufferOverflow stays a property.

I am not changing what the speaker does. The same format, the same 500 ms cap, overflow discarding, 120 ms of output buffering and three buffers all carry over as values. The constructor's try block and the rest of the class stay as they are. I still need to check whether that block relies on other WaveOutEvent-specific members, such as Init, Play or the playback-stopped handling, and whether WaveOut needs a particular thread or message context on this desktop.

A test should pin the buffer format and capacity. It should also check that writing past 500 ms drops data instead of throwing. Device-level checks are probably impractical in CI.